The Setup window has no way to choose which roster the pros game uses. Users must swap PLAYER_DATA.CHK and SEASON_PLAYER_DATA.CHK by hand. Setup should offer a roster row for the pros game. The window should also stay tidy: no row may overlap or reach the Done button when several games are listed.

Today SetupForm builds one row per game with BuildRow, starting at y = 86 and stepping 58, and the doc comment treats the height as fixed at 300 with Done at h - 58. It already looks up the pros GameDef but does nothing with it. I want a roster row for pros placed right after the game rows. It takes 98 pixels, so with one game the roster sits at 144, above Done at 242.

Keeping 300 fixed would break as soon as the roster row comes with more than one game, or there are more than two games without it. So I raise h to Math.Max(h, y + 58) and set ClientSize to 560 by h before placing Done, and Done follows the bottom. When there is no pros game, no roster row is built, and the height stays 300 unless the game rows need more. BuildRosterRow still has to be written, probably on top of RosterLibrary's List, Active and Activate. A test should check Done's top stays at or below the last row's bottom for several game counts.